When a SyntaxEditor is split into multiple views, the gaps between the views show a background color that does not match the editor's color scheme. The gaps should take the scheme's control color so split layouts look consistent across themes. Each view's edge should also be drawn in the editor's border color, or in the text background when the editor has no border.

Today the SyntaxEditor does not override OnPaintBackground. Whatever shows between split views is therefore painted by the default background handling, probably from BackColor. But in this editor BackColor means the text's background, not the chrome around the views. That is why the gaps look wrong. I want the gaps painted from the renderer's scheme instead. So in a new Painting region I override OnPaintBackground. It fills ClientRectangle with a SolidBrush built from GetColorScheme().GetKnownColor(KnownColor.Control). I skip the base call, since the fill covers everything. I use the scheme's color rather than SystemColors.Control so it follows the theme.

Alongside this, each view renders its own border in OnRender. It uses the editor's BorderColor unless BorderStyle is None, and DefaultBackgroundColor in that case. It skips rendering when the view is closed, has no editor, or has empty bounds. A test should check that the gap pixels match the scheme's Control color, and that the view edges follow BorderStyle.